When a peer sends masked ping or close frames, our websocket connection gets the payload wrong. Pongs echo the still-masked bytes, and the close reason code is read from masked data, so it comes out as garbage. Control frame payloads should be unmasked before they are echoed or interpreted.

Today the ping handler passes frame.Payload straight into WebsocketConnectionTransmit.SendPongMessage. The close handler reads the first two bytes of frame.Payload.Data as a big-endian UInt16. Both ignore whether the incoming frame carries a masking key. Clients are expected to mask every frame they send, so when we act as the server, the raw payload is still XORed with the key. The pong then echoes masked bytes, which the send path probably masks again according to _useMasking. The close code is misread.

The class already has UnmaskTextIfNeeded(frame), which probably returns the payload bytes with the mask removed when one is present. I'll reuse it instead of writing a second unmasking routine. For the pong I wrap its result in a new WebsocketPayload, because SendPongMessage takes a payload object. The PayloadLength >= 2 guard on the close path stays as it is. The helper's name mentions text, but it should apply equally to binary control payloads; whether it does still needs a look. Tests should send a masked ping and check that the pong carries the original unmasked bytes. They should also send a masked close with a known code and check that closeReason decodes correctly. Unmasked frames must keep behaving as before.